Selecting NG or 2I from the game buttons leaves whatever project type was set before, unlike 3rd Strike and JJBA, which reset it to Game. This inconsistency can leave a stale project type. Also, choosing a ROM type in the chooser dialog should just record the selection rather than immediately loading the ROM from that spot.

Right now OnClickSelectNG and OnClickSelect2I only set Globals.SelectedGameType and call UpdateSelectedGame. The summary comment above OnClickSelect3S even says outright that the NG and 2I buttons keep whatever project type was set before, while 3S and JJBA reset it to Game. So after a non-Game project type is in effect, picking NG or 2I keeps it, which is probably wrong. I'll set Globals.SelectedProjectType = ProjectType.Game in both handlers before UpdateSelectedGame, matching the other two buttons, and reword the comment so it says all four behave the same.

Separately, when the ChooseRomType dialog returns OK, the code calls Core.LoadRom(spec, chooser.SelectedRomType, Dir) right there. I want it to only store chooser.SelectedRomType into RomType. The loading then presumably happens on a common path later. I still need to check that this path actually uses RomType, so the ROM is not left unloaded. A test should confirm that NG and 2I now leave SelectedProjectType at Game.